In OpaqueShadow, the shadow-placement logic uses vague local names like `flag` and `vector`. That makes it harder to see what the raycast result and the computed position mean. The names should describe their purpose, so maintainers can follow the code without re-deriving it. Behaviour must stay exactly the same.

The method casts a ray straight down from `transform.position` with `Physics.Raycast`, limited by `maxDistance` and `layerMask`. It stores the boolean result in `flag`. On a hit, it builds a `vector` from the origin plus `Vector3.down` times `hitInfo.distance`, adds `offset`, and assigns the result to `shadow.transform.position`. The nearby comment already explains the intent, but `flag` and `vector` say nothing. A reader has to trace both uses to learn that one means "the ray hit something" and the other is the shadow's target position.

I am renaming them to `hasHit` and `shadowPosition`. Both are locals, so nothing outside the method depends on them, and no other file needs to change. Extracting a helper or restructuring the branch would go beyond a clarity fix and risk altering behaviour. The arithmetic, the condition and the later scale interpolation on `t` stay untouched. A regression check only needs to confirm that the shadow still snaps to the hit point plus offset when a hit occurs.